The UI test helper that answers dialogs copes with only one form of a known type. The startup tests need more than that. Many dialogs are plain input boxes and message boxes that share a generic form type. Some runs show several of them one after another. And a test must be able to check both which message appeared and that every expected dialog really showed up. I want tests to declare, in order, the dialogs they expect, pick each one out by its title, type an answer or press a named button, and read back the message text. That way a startup path can be driven without a person at the keyboard.

Today `Find.WhenShown(Of T)` starts its own 50 ms timer. On each tick it looks for the first visible open form of type T, and when it finds one it stops and disposes the timer, then runs the action on that form. Because it is a WinForms timer, it still ticks inside a modal dialog's message loop, which is why a modal form can be answered at all. It has real limits, though. It picks a form only by type, and an InputBox and a MsgBox are both just `Form` to a test, so it cannot tell them apart. Two calls would start two independent timers that could both grab the same visible form, and nothing keeps them in order. A test also has no way to learn that an expected dialog never appeared: the timer just keeps polling.

My plan is one shared queue of expected dialogs, each a predicate paired with an action, served by a single timer created on first use. Each tick tries only the head of the queue. This gives ordering: the second expected dialog cannot be taken by a form meant for the first. A set of already-handled forms stops a form that is still visible just after its button was pressed from being matched again by the next entry. I iterate over a copy of `Application.OpenForms` because the action may open or close forms. After one dialog is handled I return, so a nested modal dialog gets answered on a later tick from within its own loop. `WhenShown` keeps its shape and gains an optional match function, so existing typed callers still work.

On top of that I add helpers for the common cases. The first answers an input box by title: it recognises the form by its title plus the presence of a TextBox, fills in the text, and presses OK, or Cancel when given Nothing. The second presses a button on a message box picked by title and by the form type's name being `MessageBoxForm`. Optionally it records the message by reading the private `msgbox_text` field through reflection. That is brittle if the message-box form changes, so it probably deserves a second look later. Both rely on a recursive button click that finds the button by caption anywhere in the control tree and ignores `&` access-key markers.

`AllAnswered` reports whether the queue is empty and then clears it. Clearing matters because the module is shared state: an unmet expectation must not carry over and swallow a dialog in the next test. The timer itself stays running for the life of the module, which is harmless since it does nothing when the queue is empty. The handled set keeps references to forms, a small leak I accept in a test helper.

The tests should pin down a run through `Routines.Main` that ends at a message box titled "SiteGraphics". It should confirm that the recorded message starts with "Invalid code.", that no main form was created, and that `AllAnswered` is true. A display test can stay free of dialogs. Worth covering too: two queued dialogs are answered in the given order, and an expectation that never appears makes `AllAnswered` false without affecting the following test.